When syncing child items from QQ, the lookup for an existing sell-property row searches by the wrong column, so it never finds the child's row and duplicates pile up instead of updates. The SKU detail records built during sync also lack the owning user, so per-user filtering of that data fails. Both should reflect the child and the logged-in user.

Right now the sell-property lookup queries qq_sellProperty with "itemId= {0}" using childId. The comment itself says that on insert itemId holds the parent id and childItemId holds the child, so filtering itemId by a child id essentially never matches. currentQQSellPropertyEntity comes back null on every sync, and the insert branch runs again, probably creating a new row each time. The fix is to filter on childItemId, which matches how rows are written. Keeping renrafenUserName in the filter still scopes the row to the logged-in user. I considered passing the parent id to the itemId filter instead, but with one row per child under a parent that would return an arbitrary sibling's row.

Separately, the method that fills qqItemDetailEntity from getSKUDetailResponse sets skuUse, skuComment and modifytime but never renrafenUserName. Other code probably queries these rows per user, so I set it from LoginOnLine.CurLoginUser.UserName. A test should sync the same child twice and check that the sell-property row is updated, not duplicated. It should also confirm the detail row carries the user name.